When the dominion territory scene starts its default background music, the track probably plays once and then goes silent. It should keep playing for as long as the player stays in the scene, so the territory screen is never left quiet.

In Start, the scene builds the resource path "BGM/" plus DEFAULT_PLAY_BGM. It calls MainController.soundMgr.PlayBGMInResource with only the track name, and only when no BGM is playing or a different file is. The guard itself is fine. The likely problem is the one-argument call, which probably leaves the sound manager on a non-looping default, so the track ends and silence follows. I still need to check the PlayBGMInResource signature to confirm that its optional second parameter is the loop flag.

I'll pass true at this call site rather than change the sound manager's default, because other scenes may rely on the current one-shot behaviour. I'll leave the file-name comparison as it is, since a track already playing is skipped anyway. A test should enter the scene, let the track reach its end, and check that it restarts. It should also re-enter the scene while the track is playing and check that it is not restarted.